Quitting the game throws away all progress. Items collected and puzzles solved (doors opened, and so on) live only in memory, and every start of the program begins from nothing. So "Continue" on the title screen cannot bring the player back to where they stopped. It should. After a quit and restart, Continue should show the rooms as they were left and the items in the bag. Starting a new game and confirming the dialog should still wipe everything, and that wipe should also hold across a restart. Without this, Continue is useless to anyone who closes the app.

At the moment `Globals.init` just calls `ResetAllData`. That builds a new, empty `Flags` and `ItemBag`, sets `selectedItem` to 0 and sets `nowStage` to 1. `Flags` is a dictionary from name to bool, and a name never set reads false. `ItemBag` is an array of six ints. Neither one is written anywhere, so nothing can outlive the process. I want both kept in PlayerPrefs, written at the moment they change, so a quit at any point keeps the latest state. Saving only at quit or on a back press would lose progress whenever the app is killed.

Each class gets a `ToString` and a constructor that reads a comma-joined string. `Flags` only needs to store the names that are true, since an absent name already reads false. `ItemBag` writes all six slots and parses them back in order. Splitting with `RemoveEmptyEntries` means a missing key comes back as an empty string and gives an empty collection, so a first launch behaves as it does now. The indexer setters call a static `Save` that writes both keys and calls `PlayerPrefs.Save`.

There are a few traps. The constructors must fill their storage directly and not go through the indexers. If they did, `Save` would run while loading, and at that point `flags` or `itemBag` may still be null. The format assumes flag names contain no commas, which I should check against the names the rooms use. `init` becomes the loader, setting `flags`, `itemBag` and `selectedItem`. `ResetAllData` then deletes both keys, saves, and calls `init`, so loading stays in one place. `init` no longer calls `ResetAllData`, so its callers need a look, because `init` now means "load" rather than "reset". The current room is probably persisted elsewhere for Continue to land in the right place.

The tests need a fresh program start that keeps the saved data. The base fixture should delete the PlayerPrefs file once and offer a `Restart` that resets the static fields and builds a new host. The play to the stick in room 3 can move into the base class so a start test can use it. That test should play until the stick is taken, quit, restart and Continue. It should then see the stick in the first item slot and the mini door in room 3 already open. Next it should start a new game through the confirm dialog, restart, and check that the bag is empty and the door is closed again.